The reports catalogue's Cuentas por cobrar section lists only two screens: daily credit-account transactions and credit/debit notes. The rest of the receivables reports cannot be opened from the catalogue. These include customers by city, account statements, account movements, cash-customer credit notes, balances, overdue balances for customers and for payables, and the credit-account lookup. The cash receipt and the loyalty-points statement also have no Documentos entries. Users need all of these reachable from the same place, each asking only for the inputs it needs.

Today the catalogue builder registers receivables screens through Item(cxc, title, factory), and each factory opens a form with the connection and the branch (suc). Only frmReporteTransaccionesDiarias and frmReporteNCND are wired, so every other receivables report is unreachable from this menu. The fix is to register the missing screens in the same Cuentas por cobrar block, after the existing two and before the Contabilidad block. That keeps the "screens, then its Documentos entries" order the comment describes.

Most screens take (conexion, suc). Some take other arguments. frmReporteSaldosVencidosClientes is registered twice. The customer entry uses (conexion, suc), and the payables entry uses only the connection. This fits the report having a suppliers constructor and a city-and-branch customers constructor, so I probably don't need a separate payables form. The credit-account lookup is Cuentas_Credito.frmConsultaCuentasCreditoReporte and also needs usuario, which I should confirm is in scope here.

Two documents have no screen of their own, so they go through Documento with a list of prompts and a lambda that builds frmReporteador from the answers. The receipt prompts for number, branch, account and O/C. The last answer maps to Original_Copia_Documento_Caja.Copia when it starts with "C" after ToUpper, and to Original otherwise. The loyalty statement prompts for client, two dates, an S/N flag and a name. Only an answer starting with "S" after ToUpper counts as true. Dates are passed through as text, so rptDetalleEstadoCuenta has to accept that format.

A test should check four things:
- every new title appears under cxc;
- each factory constructs its form;
- lowercase "c" and "s" answers choose Copia and true;
- empty or other answers fall back to Original and false.